Several source files in the shared server/client code still import sub-namespaces such as Gameworld.Character, Gameworld.Statusbar and Statusbar, even though their types are not used there. These stale imports should go, so the project builds cleanly and the namespace layout can be reorganised.

This component file in GameLogic.Components imports Gameworld.Character, Gameworld.Statusbar and the top-level Statusbar namespace. As far as I can tell, nothing in the file uses a type from them. Across the project I am removing imports like these and putting shared interfaces directly into Gameworld or Gameworld.Map. Some of the old sub-namespaces are probably emptied or dropped along the way. A using directive for a namespace that no longer exists is a compile error, not just a warning, so leftover imports would block the build. I could keep empty placeholder namespaces alive to avoid that, but that only hides the cleanup. Deleting the imports is the honest fix.

Before I delete each one, I still need to check that the file gets no extension methods or attribute types from those namespaces. If it does, I would get compile errors, or in the worst case a different overload would be picked without any error. The remaining imports (System.Linq, Annotations.ReSharper, Definitions, GameLogic.Definitions, Savegames, ProtoBuf) stay. The file's ProtoBuf members are not touched.

Nothing here should change behaviour. The test is a full build of the server and the client. A savegame round trip would also confirm that the component serialises the same as before.